Tidy up the lobby logic. The tournament manager's flag for a player request in progress is misspelled as "InializingUser", which makes it easy to mistype. The lobby switch also keeps an unused AsyncOperation from the level load, which adds noise and a compiler warning. Behaviour must not change.

Right now the lobby asks for the tournament player only when TournamentManager is neither Ready nor InializingUser, so repeated lobby loads don't start a second request. The misspelled property name is declared in TournamentManager. It is set to true in GetPlayer and reset to false once RequestPlayer's request finishes, so the rename has to happen there too, at the same moment. Otherwise this call site won't compile. I should also search the project for any other reference to the old name. I'm renaming rather than adding an alias because the property has a private setter and few readers, so a second name would only carry the typo along.

Separately, the lobby switch assigns the result of Application.LoadLevelAsync("Lobby1") to a local that is never read. Dropping the variable still starts the load and leaves the control flow as it is. No test is needed beyond a build and a check that the guard still blocks a second GetPlayer while a request is in flight.